When a timed message is added from the attribute display dialog, it is accepted even if one of its attribute expressions is obviously malformed, for example a condition with an unmatched bracket like "(Length>5". The message dialog already refuses such expressions. The timing dialog should refuse them the same way, with the same warning. It should not keep the bad message, and it should stay open so the user can define the message again correctly.

Right now OnReturn takes m_CtrlMessage.m_SelectedMessage. If it is not null, OnReturn sets the four timing flags from the radio buttons, selects the message and closes. It never looks at the message's attributes, so a bad expression goes straight into the pre- or post-token list and on to the native program. DialogMessage refuses these, and m_Host.IsObviousBadExpressionSyntax is probably what it uses, printing a message such as "unmatched brackets". I want to call that same host check rather than write a second validator, so the two dialogs agree on what counts as bad. By the time OnReturn runs, CtrlMessage has probably already put the message into m_MessList. That is why I remove it from m_CtrlMessage.m_MessList.m_List and return early: no timing is set and the dialog does not close. Leaving it there would keep a half-accepted message.

The check runs over every attribute with Exists, so one bad expression is enough to refuse the whole message. I also update the header and the OnReturn summary to describe the refusal. The test should pick on-token-exit and define "GateClose" with "(Length>5", then define it again with "Length>5". It should assert that the output contains "unmatched brackets", that the post-token list holds exactly one message, and that GateClose still gets its timing.